On the account settings view, the "current server" line shows the player's nickname instead of the server they are logged into. It is a copy of the account line. The line should name the server (channel) chosen at login, so players can tell which server they are on.

Right now the server label, lbServer, is built from the "set_currentserver" language string plus GlobalModel.GetUser().nickname. That is the same value lbAccount appends, so the two lines repeat each other, and the comment above it even says so. The cause is plain: the wrong value is appended. The server the player picked is probably held on LoginModel as ChannelValue, so I read ModelManager.GetModel<LoginModel>().ChannelValue.name in its place. I leave the language key as it is. I still need to check that ChannelValue is always set by the time this view opens, because a null there would throw here.

The same copied line also exists in UserViewController, so I fix both together and keep them the same. A test should open Setting from the city, instantiate the user view, and assert that lbServer reads the "set_currentserver" string followed by the local server's name, "Local".